When a parent component handles the analytics beacon's completion callback, it can fail once a real network response arrives. The response completes on a background thread, the callback runs there, and the parent's re-render is then not on the renderer's dispatcher, so Blazor rejects it. Tests never caught this because the stub HTTP handler answers at once. The beacon should always report its result on the renderer's dispatcher, so any parent can handle the callback and re-render safely. The tests should also pin the summary header's horizontal (flex-row) layout.

Right now `ProductAnalyticsBeacon` awaits both `HttpClient.SendAsync` and `ReadAsStringAsync` with `ConfigureAwait(false)`. After the first await, the code drops Blazor's synchronization context. It then builds the `AnalyticsDispatchResult` and invokes `OnDispatchCompleted` on whatever thread finished the I/O. When the `EventCallback` has a receiver, the receiver re-renders after handling it, and that re-render must happen on the renderer's dispatcher. A parent like this breaks as soon as the response arrives on a thread-pool thread. The existing tests miss it because `StubHandler` returns synchronously, so the continuation never leaves the original context.

I could keep `ConfigureAwait(false)` and wrap the callback in `InvokeAsync`. But the only reason for leaving the context would be to save a hop, and the result is built and reported right after. Dropping `ConfigureAwait(false)` from both awaits keeps the whole continuation on the dispatcher, so no single callback site needs to remember the rule. I'll rewrite the comment to say why these awaits must not be configured away. That stops someone from "optimising" them back later. The error paths, such as the `HttpRequestException` handling, probably also invoke the callback. If so, they resume on the context too, which is worth confirming. I also need to check that nothing else in the class adds `ConfigureAwait(false)` before a callback.

The test has to reproduce real network timing. I'll give `StubHandler` an init-only `AnswerLater` flag. When it is set, the handler does `Task.Delay(10).ConfigureAwait(false)` before responding, so the response completes off the caller's context, as a real network does. A small `BeaconHost` component renders the beacon with an endpoint, a `ProductEventPayload`, and an `OnDispatchCompleted` created through `EventCallback.Factory` with the host as receiver. That makes the host re-render after each callback. The test registers an `HttpClient` with the delayed `Accepted` stub and waits until `Results` holds exactly one entry with status `Accepted`. With the old awaits, the re-render should throw instead. `Assert.Single` also pins that the callback fires once.

Separately, the summary rendering test should assert that the parent of the `h6` inside `.product-analytics-summary` carries `flex-row`. That pins the header's horizontal layout alongside the existing churn checks.